The test Downloader_pauses_and_resumes_partial_files blocks on a task's Result to see whether the paused download was cancelled. That sync-over-async wait can hang the test runner or hide the real exception. The test should instead await the outcome of the paused run.

The xUnit fact is a synchronous void method. It starts a download through CoreServer.Run, spins until some data arrives, then calls downloader.PauseDownload. After that it reads paused.Result.Cancelled. Blocking on .Result inside a test can deadlock if the download's continuations need the captured context. On failure it also wraps errors in an AggregateException, which makes the output harder to read. xUnit supports async Task facts, so I am changing the signature to async Task and awaiting paused before checking Cancelled. Wrapping the call in Task.Run or adding a timeout would only hide the blocking.

The rest stays as it is: the local file must not exist after the pause, and Progress must sit between 0 and 99. The later resumed run probably deserves the same treatment, but I need to check how it is consumed further down. The test should still pin down three things: the pause yields Cancelled, no partial file is left at the final path, and the resume completes.